A plain CLR class used as a column type becomes a UDT scope type, but it cannot give a default value, cast rules, or a literal or expression for null. Schema defaults and code generation therefore fail on such columns. UDT columns should behave like other scope types wherever these are needed.

The UDT scope type already wraps a type info and answers IsNullable and AsNullable through it. It has nothing for DefaultValue, cast determination, ToLiteral or ToExpression, which other scope types provide. So a schema that holds a class column such as Place cannot build its defaults row, and generated code cannot emit a null for it. For the default I follow CLR semantics: a value-type UDT such as KeyValuePair<int,int> gets Activator.CreateInstance(ClrType), and a reference type gets null. For casts I return a plain ScopeCasts(this). I expect that allows only a cast to the same UDT, but I still need to check ScopeCasts. An arbitrary object has no source form, so for null ToLiteral returns Null and ToExpression returns ToTypedLiteral(null). Any non-null value throws NotSupportedException rather than guessing at a representation.

Tests should pin down that a UDT's default is null for a class and default(T) for a struct. ToExpression(null) should give a typed null cast such as "((ScopeRuntime.Tests.TypeTests.Udt)null)", and ToLiteral(null) should give "null". A non-null value should throw from both methods. A UDT should cast to itself but not to string. Schema defaults for a class column should come back null.